In HoverSound, the local variable that holds the computed pixel position for the ray is named camRectSize. That name suggests a size, but the value is a screen point. Please rename it so the raycasting code reads correctly and later edits are less likely to misuse it.

Right now the method takes the camera's normalized rect and lerps between rect.xMin * Screen.width and rect.xMax * Screen.width, and the same for y with Screen.height, using normalizedMousePos. The result is a pixel-space position inside the camera's viewport, and it goes straight into cam.ScreenPointToRay. The name camRectSize describes something else, the dimensions of the rect. Anyone reading it could assume the lerp is wrong or reuse the value as a width and height.

I'm only going to rename it to screenPoint, which matches the parameter ScreenPointToRay expects. I'll leave the math, the ray creation and the Debug.DrawRay visualization alone, so behaviour stays exactly the same. The variable is local, so the only other place to update is the ScreenPointToRay call. No test should change, since any ray-direction check for a given mouse position should pass as before. A compile is enough to confirm nothing still refers to the old name.